Loading a project ignores the file picked with setDocName and always reads the default project file. Also, the tc.xml written for the pipeline-analysis import keeps element values in the xsi namespace, so XmlSerializer does not read them back. Both should round-trip correctly.

The reader that finds the first element loads default_docname every time. Its own comment admits that it never uses the document chosen by setDocName. That document is probably already held in dPdoc, so I can take dPdoc when it is set. I fall back to loading default_docname only when it is null. This keeps today's behaviour when no file was chosen, and it avoids loading from disk a second time. I still need to check that setDocName really fills dPdoc and that nothing resets it before this read.

When tc.xml is built, the values under ext_xsi_tc inherit the xsi namespace. XmlSerializer looks for them in the empty namespace, so they come back as defaults. Only the xsi:type attribute belongs in xsi. So just before xsi_tc.Save, I rename every descendant of ext_xsi_tc to its LocalName. Renaming elements leaves attributes alone, so xsi:type stays in xsi. Nested descendants are covered because Descendants() walks the whole subtree. A test should save a project, load it again from a non-default file, and import a .tca. It should then assert that the values come back, not defaults.